When an event handler in a window under test throws on the shared UI thread, Mono's WinForms shows the exception in a dialog that blocks that thread. Today this happens, for example, when the gateway selection grid raises SelectionChanged with no row selected. Every later call into the UI then hangs, and the test run stalls rather than failing. The test helper should make the test that caused the fault fail clearly with the exception that was thrown, and a UI thread that stops answering should fail within a bounded time instead of hanging the suite.

At present the UiThread<TForm> helper marshals every call with UiThread.Marshal.Invoke. That covers creating the form and the generic Invoke<T>. The static UiThread class only holds that control. If a handler throws inside the message loop outside the invoked delegate, say a SelectionChanged raised while the form is shown, the exception goes to Mono's default handler. On Mono that handler is a dialog running on the one UI thread. Nothing closes it, so the next synchronous Invoke waits forever. The blocking dialog is probably why GatewaySelection tests can't be shown through the helper today.

I'll route these calls through a single static UiThread.Invoke. It calls BeginInvoke and waits up to 30 seconds on the AsyncWaitHandle. It throws a TimeoutException when the wait runs out, and otherwise calls EndInvoke. To pick up handler faults, the UI thread subscribes to Application.ThreadException before Application.Run. Once a handler is attached, it replaces the default dialog. The handler stores the exception in a static field. After each call, Invoke swaps the field back to null with Interlocked.Exchange and rethrows it as a TargetInvocationException. That is the same wrapper a faulting Control.Invoke would give, so callers see one shape either way. A plain Invoke with a try/catch would not help here, because the fault happens between calls, not inside them.

One edge case: only the most recent fault is kept, and it surfaces on whichever call comes next, which is normally in the same test. With this in place, GatewaySelection can be shown through the helper, which is how a real selection test must run. A test should show it with no row selected and then set CurrentCell on a row. It should check that SelectedGatewaySourceIndex follows the row, and that any fault from an empty-selection SelectionChanged fails the test instead of hanging it.